On the station details screen, when the device parameters are not loaded yet, choosing a page such as Measurement, Spectrum, Profile or Radar Gun starts the load and opens the page once it finishes. If the user picks one page and then another while the load is still running, every page they chose opens when the load ends, one after another. Only the page chosen last should open after the load completes. Opening stale pages the user has already moved away from is confusing and clutters the navigation stack.

Each page command in StationDetailsViewModel checks Device.OverlayFlags.ParameterLoaded. When the parameters are missing, it registers a page handler on MediatorConstants.MEDIATOR_DROID_UPDATEFRAGMENT and awaits CommunicationCommands.LoadParamDevice. The parameter path already guards itself: it unregisters ShowParameter before registering it again, so tapping Parameters twice does not stack two handlers. The other paths do not. ShowMeasurement, ShowSpectrum, ShowProfile and ShowRadarGun each simply register. Tapping Measurement and then Radar Gun during one load leaves both handlers subscribed. The completion notification reaches both, and both pages navigate.

The guard in the parameter path only stops a handler from being added twice. It cannot stop a different page's handler from piling up. I could make every path unregister all five handlers before registering its own. That works, but it repeats five calls in five places, and anyone adding a page later has to remember to extend every list. Instead I will keep a single field, _showafterload, holding the handler that is currently waiting. Each path unregisters whatever is stored there, puts its own handler in the field, and registers that. The field makes the rule plain: at most one page waits for the load, and the newest choice replaces the older one. The parameter path moves onto the same pattern, so all five paths behave alike.

On the first use the field is null, so Mediator.Unregister receives a null action. I need to check that Unregister tolerates a handler that was never registered, including null. I expect it does, because the parameter path already unregisters before its first registration, but a null delegate is a slightly different case. The branches where the parameters are already loaded do not touch the mediator, so they stay as they are. I also want to check whether each Show* handler unregisters itself after it runs. If one does not, the stored handler could fire again on a later notification. That behaviour is the same as today, and this change does not set out to alter it. Because the handlers are method groups, Unregister has to compare them by delegate equality. Storing the delegate that was actually registered avoids relying on two separately created delegates comparing equal.

No other production file needs to change for this. The behaviour lives entirely in the view model.

The test should reproduce the user's sequence. Set up an Android app environment with a connected StationDevice whose parameters are not loaded, and use a navigation service that records requests. Run ShowMeasurementCommand and then ShowRadarGunCommand, and clear whatever the loads themselves navigated to. Then raise MEDIATOR_DROID_UPDATEFRAGMENT once. The test must assert that exactly one navigation request follows and that it is for RadarGunViewModel. Asserting on the count is what pins the bug, because the old code produces two requests.